The test double for the host's service interactions always returns null for its log factory. That means tests cannot drive code that logs, such as the action executor handling assistant actions. Tests need a way to give the double a working log factory so these paths can be covered.

Today ServiceInteractionsDouble exposes LogFactory as an expression-bodied property that always returns null, like most of its unused members. The new ActionExecutorTests build an ActionExecutor over the double and run assistant actions whose value formulas can fail. The executor probably asks the log factory for a logger, at least when a formula fails, so a null factory would break the test before anything useful is asserted. That is the need behind this change.

I'll turn LogFactory into a plain auto-property with a getter and a setter. A test can then set it in an object initializer, for example with a ClientLogger, while other tests leave it null as before. I considered hard-wiring a real logger inside the double, but that would give every test a dependency it doesn't use. I'll also update the summary comment so it lists the log factory next to the settable notification store. The tests should pin down three things: the assistant navigation with the intent and args, the case where a value's formula fails and is left out, and the case where a null action, or one naming nothing, raises no events.